The item catalogue that gets built at startup gives the starter chassis, engine and wing an empty list of available skins. None of them owns a skin, and none has a current skin set. Code that expects a part to carry at least one skin therefore has nothing to use. Each starter part should come with the starter skin already available, owned and selected. The catalogue's skin list should still hold that same skin, so the parts and the catalogue point at one shared skin instead of separate ones.

Right now BuildItemCatalogue creates CH_Starter, EN_Starter and WI_Starter, and each setup callback only assigns a new empty List<SkinItemView> to AvailableSkins. ownedSkins and CurrentSkin stay at their defaults. SK_Starter is built separately, inline, inside the skinPrefabs array. So the skin is in the catalogue but no part can reach it. Anything that reads CurrentSkin or indexes into the skin lists probably ends up with null or an empty collection.

I'll build the SK_Starter transform first and keep hold of it. From it I'll take the SkinItemView into a single list, and each of the three part callbacks will assign that list to both AvailableSkins and ownedSkins and set CurrentSkin to its first element. skinPrefabs then reuses the same transform. I don't call Item a second time, because that would probably create a second SK_Starter object, and the parts would then point at a different instance from the catalogue's. The three models sharing one list instance is fine as long as nothing mutates it per part. If buying or unlocking skins appends to ownedSkins, though, one part's change would show up on all three. I need to check how ownedSkins is modified before I settle on sharing it, or give each part its own copy.

The callbacks become statement blocks because each now sets several fields. A test should check that every starter part has a non-null CurrentSkin equal to the skin in skinPrefabs. It should also check that AvailableSkins and ownedSkins contain exactly that skin and nothing else.